Runtime settings lose data in two ways. Adding a runtime setting to a settings object throws away any other values that were changed in memory but not yet saved. For example, a colour set a moment before comes back as its stored value. Separately, loading a runtime setting that was saved earlier into a fresh settings object does not give back the stored value. Callers should keep their unsaved edits when a runtime setting is added, and a new settings object should be able to read a stored runtime setting back with its proper type and scope.

Today AddRuntimeSetting builds a full SettingsProperty, adds it to settings.Properties, and then calls settings.Reload() so the new property picks up any value already stored under its name. After that it calls Save. Reload resets every property value, not just the new one. Anything the caller set in memory and hadn't saved is replaced by the stored value, and the following Save writes those stored values back. LoadRuntimeSetting has its own problem. It adds a bare new SettingsProperty(settingName) with no property type, no provider, no user-scope attribute and no roaming choice, then calls Reload. A property described that thinly probably can't be matched to what AddRuntimeSetting wrote through the "LocalFileSettingsProvider" provider, so the stored value doesn't come back.

The Reload before Save has to stay, so I'll work around it rather than remove it. Before adding the property, I'll take a snapshot of the PropertyValues entries whose IsDirty is set. Since IsDirty is the marker for in-memory changes, that's exactly the set worth keeping. After Reload, I'll write those values back through the indexer, and in AddRuntimeSetting the Save still follows. LoadRuntimeSetting needs the same snapshot-and-restore. It also needs the property described the way AddRuntimeSetting describes it: the value type, the local file provider, the user-scoped attribute, and the roaming manageability attribute when SettingUserScope.Roaming is asked for. That means the method becomes generic in TValue, since the type can't be inferred from the name, and takes a scope that defaults to Local. Every existing caller of the old non-generic overload has to be updated to name the type, and I'll check where those calls are.

The test should set a typed property, for example Colour to "green", without saving, then add a runtime setting and check that both the runtime value and "green" survive. It should then change and save the runtime setting, create a new settings object, call LoadRuntimeSetting<int>, and check that the saved value comes back.